The Help property on ClsLift and on many other input classes is wired to a mix of interfaces: IHaveHelp, IHelp, IClassContainsUserSettableProps, or none at all. Callers that work through the user-input interface cannot rely on reaching each class's help consistently. Every input class's Help should be exposed through one uniform contract.

Right now ClsLift's Help declares that it implements IHaveHelp.Help. ClsDefl_Criteria ties its Help to IHelp.Help, and MaterialPropertyRow ties it to IClassContainsUserSettableProps.Help. Several other classes, such as ClsSupportSpring, ClsCorrosion, ClsPipeData, BatchPostFile and the RiserDims help, declare Help with no Implements clause. So whether a class's help is reachable through IUserInput depends on which class it is. I want Help to be a member of IUserInput and every one of these classes to bind it with Implements IUserInput.Help. The signature stays exactly as it is, with the same optional TOCLevel and HeaderTextHorizontalAlignment parameters and defaults.

Nothing else in ClsLift's Help body needs to change. The interface definitions do need a look. IUserInput has to declare Help with a matching signature. It also looks like UI is leaving IUserInput, because the note class drops its Implements IUserInput.UI. Any class still implementing UI would then fail to compile. Other places may still call Help through IHaveHelp or IHelp and would need updating. A build plus a check that each input class's Help is reachable through IUserInput covers this.